The GUI code reads and writes APO parameters and commands through bare numbers. Examples are apoParams[5] for bass boost, apoParams[3] for volume max, 7, 8 and 9 for bass, definition and clarity, 10 as the start of the GEQ bands, and 15 as the first GEQ band command. Only comments explain what these numbers mean, so a renumbering on the driver side would break things silently. The parameter and command indices should be referred to by name everywhere, so that the mapping is checked in one place and the code says what it does.

Right now this file works out the GEQ band command by taking the index of the band in imagePairs, adding 15 and casting to App.ApoCommand. It reads bass boost and volume max from apoParams at 5 and 3. It starts the GEQ slider values at index 10, and it reads bass, definition and clarity from 7, 8 and 9. Comments are the only link between each number and its meaning. The same habit shows up in the other APO3GUI files, where RalmedexApoCtrl's apoParams is indexed with literals such as 16L, 15L, 4/5/6 and 7–11.

I'll use the named enum members instead. For the band command, I'll offset from (int)App.ApoCommand.apoPutGeq1 rather than 15, so the ordering comment now points at an actual symbol. For the parameters, I'll index with App.ParamId values: PS2_EFFECT_BASS_BOOST, PS2_EFFECT_VOL, PS2_GEQ_0, PS2_BASS, PS2_DEFINITION and PS2_CLARITY, each cast to int. I could have added local named constants in this file, but that would only move the magic numbers around. An enum that belongs to the app lets every caller share one definition. The RalmedexApoCtrl call sites get the same treatment with their own ParamId.

Behaviour only stays the same if each enum value matches the literal it replaces. So apoPutGeq1 has to be 15, PS2_EFFECT_VOL 3, PS2_EFFECT_BASS_BOOST 5, PS2_BASS through PS2_CLARITY 7–9, and PS2_GEQ_0 10, with the later GEQ bands following in a row after it, because geqBase is still stepped from there. These values need checking against the enum definitions. A test should assert those numeric values, and that band index 0 maps to apoPutGeq1 and band 4 to the fifth command. It should also confirm that the GEQ slider loop still reads the same indices it did before.